When tracking is enabled and the monitor status is unknown, the shutdown path subscribes a handler to ConnectivityChanged and leaves it attached. It also never disposes the wait event. Repeated shutdowns accumulate stale handlers that touch a leaked event. The subscription and the event should be released once the wait ends.

The shutdown path creates an AutoResetEvent and hooks an anonymous lambda onto this.ConnectivityChanged that signals it. It then calls this.monitor.ForceSync() and waits up to TimeoutMilliseconds before stopping the monitor. Because the lambda is anonymous, it can never be unsubscribed. It keeps the event object reachable, and a later connectivity change would fire Set on an event nobody waits for. The event itself is never disposed either.

I'll wrap the AutoResetEvent in a using block and hold the lambda in a local EventHandler<ConnectivityStatusChangedEventArgs> so I can detach it. The subscription goes around ForceSync and WaitOne in a try/finally, so the handler is removed even if ForceSync throws or the wait times out. Detaching happens before the using disposes the event, so a late callback cannot reach a disposed handle. One narrow race remains: a callback already in flight while the handler is being removed. Tests should confirm that after this method returns, ConnectivityChanged has no added subscribers, both on a normal signal and after a timeout.